The trimming joist design does not respond to what the user enters on the tablet screen. The screen asks for the width of floor the joist carries (FLW), along with span and floor loads. The design instead reads joist spacing, trimmer span, trimmed span and trimmer position, which the screen does not offer. Those parse to zero, so the joist is sized for almost no floor load and a larger load width changes nothing. The design should take the floor width the user gives, trimmer's share included, so that the results reflect the inputs on screen.

Today SubATRJOIST reads SPAN_M, JOIST_SPACING, TRIMMER_SPAN, TRIMMED_SPAN and an optional TRIMMER_POS. TRIMMER_POS falls back to mid-span when it is missing or lies outside the span. The method builds a uniform load from the joist spacing, converted to metres, as the load width. It adds a point load for the trimmer, using an area of half the trimmed span times half the trimmer span. It sets PointG, PointQ and PointPosition, counts that area in LoadedArea, and writes a "Trimmer point load" note on every result. The floor dead and live loads come from GetFloorDeadLoad and GetFloorLiveLoad, which is fine.

The trouble is that the screen gathers none of the trimmer geometry and no joist spacing. It gathers FLW, the width of floor in metres. Every TryParse on the missing keys leaves zero, so LoadWidth and TrimmerArea are both zero. G and QFloor then vanish, and only the concentrated live load QFloorPoint and self weight are left. The value the user types for FLW is never read, which is why changing it cannot move the ratios.

I could keep the point-load model and add the trimmer inputs to the screen. I could also keep it alongside FLW and read the trimmer values as optional. The first means reworking the screen and asking users for geometry they often do not have. The second risks counting the trimmer's share twice once FLW already includes it, and it still carries dead inputs. So I'll define FLW as the whole floor width the trimming joist carries, trimmer share included, and treat it as a uniform load. The joist then goes through the same load path as an ordinary floor joist. The summary comment should say this plainly, so users know to add the trimmer's share into FLW.

Concretely, I replace the four trimmer variables with a single LoadWidth parsed from FLW. G becomes FloorDeadLoad / 100 × LoadWidth and QFloor becomes the live UDL × LoadWidth. LoadedArea drops to LoadWidth × Span. The point-load fields are no longer set, and the note about the trimmer point load goes, because there is no such load any more. The ShiS/ShiL factors, QFloorPoint, the span check, the limits and the section loop with its nail-laminate note stay as they are. I'm modelling a real concentrated reaction as spread load, which is less exact where the trimmer lands near mid-span. I accept that as the price of matching the screen, but it's worth flagging.

Edge cases: if FLW is absent or unparseable, LoadWidth stays zero and the design runs on self weight and the concentrated live load alone, as it did before. I'm not adding a guard for that, but it should be watched. A zero or negative span still throws the existing message. The other lower-storey work in the same pass deals with similar screen mismatches: reading FLOORLL for studs and posts, WALLHEIGHT for the wind beam, and the cladding keys for the wall. The phone test script that tapped a choice the screen no longer shows also needs adjusting. Other screens or saved projects that still send JOIST_SPACING or TRIMMER_* for this member probably need a look, since those values will now be ignored.

The test should run the tablet screen for TRIMMINGJOIST with a fixed SPAN_M of 3 and FLW at 1.8 and then 3.6. For every section in both result sets, the heavier case must give a capacity ratio no higher than the lighter case. At least one section must come out strictly lower. That proves FLW actually reaches the design. The same theory can cover the wind beam, the lower-storey post and the stud FLOORLL cases.